Each services test keeps its own plumbing. It captures engine log lines into a private list, carries its own reflection helpers for setting serialized or internal fields, and clears static state by hand: the IAP manager's instance and store fields, the custom GDPR popup, and the paid-for-tests purchase flag behind a try/finally. The other test classes repeat the same work in their own ways. When a reset is forgotten, one test's state leaks into the next. The services tests should use the shared log, the shared field setter and the shared per-test reset, so the test bodies only state behaviour. The ads pacing checks should also read as one story.

Today ServicesTests installs EngineLoop.LogSink in its constructor and clears it in Dispose. It defines a Set helper that walks the type hierarchy to write a field, and a Get helper that reads one, and it chains them to reach nested serialized objects. Examples are Set(Get(provider, platform), "isActive", true) and Set(Get(manager, "secondLaw"), "LevelDefinitions", levels). InitAds calls AdsCenter.SetCustomGDPR(null, null) so an earlier popup does not linger. StoreAnswersUnpaidAndPaidOnlyForTests nulls three private statics of IAPManager by reflection, and it wraps the paid purchase in try/finally to put StandardPurchasingModule.PaidForTests back.

The cause is that this state outlives a test, and each class defends against that alone. GameTests and HubTemplateTests each have their own log list and their own field setter, and HubTemplateTests resets AdsCenter.Instance and the rating popup counters by hand. The base test class is taking over the list of statics to reset before each test, and it will expose the captured log lines. The host's Scene type will offer a field setter that accepts a dotted path. Once those exist, the copies here are redundant and can disagree with the shared version.

So I drop the local log and read the shared Log. I replace Set and Get with Scene.Set, and I express the nested writes as paths: platform + ".isActive", "DifficultyPicker.Difficulties" and "secondLaw.LevelDefinitions". The New helper keeps building internal types through Activator but sets their fields through the same shared setter. I could have kept a thin local wrapper, but that keeps a second definition of how serialized fields are written. The dotted path also removes the Get half entirely. The System.Reflection import goes, and Host comes in.

I also remove the per-test static resets: the GDPR reset in InitAds, the IAPManager field clearing, and the try/finally around PaidForTests. That is only sound if the shared reset covers AdsCenter's custom GDPR, IAPManager's instance and store fields, and the paid flag, so I need to check the base class's Statics list for each of them. Otherwise the store test would start with a controller left from an earlier test, and "asked before Init" would no longer hold. If PaidForTests is not covered, a later purchase test would silently pass as paid.

The two ads tests merge into one. The ProviderNotSetupException check has to come first, before InitAds adds a MoPubProvider, or the throw cannot happen. With nbGames at 3 and no ad on the first game, the old sequence was ShouldPlayInterstitial false, false, true. The merged test first loads and waits for IsInterstitialReady, asks ShouldPlayInterstitial once (false), and then lets DisplayEndGameInterstitial supply the next two turns: false, then true. This also checks that the end-game display consumes a game the same way ShouldPlayInterstitial does. The max-delay half stays unchanged: with nbGames at 100 and a max delay of 1 second, the answer is false right after a call and true after 70 frames.

The tests should pin down a few things. The GDPR test still expects the ACCEPTED analytics line in the shared log. The analytics mask test expects the Facebook, Tenjin and GameAnalytics lines and no plain Analytics line. The store test still sees a null price before Init, "$0.99" after Init, and a single purchased no-ads product once the paid flag is set. Each of these should also pass when run after the other classes in the same process, which is what the shared reset is for.